The project's main window code-behind has piled up dead weight that makes compiler output noisy and hides real warnings. There are locals that are assigned and never read, an awaited result that is stored and never used, and casts that add nothing because the value already has the target type. I want this file cleaned up so these warnings go away and the code reads plainly. Behaviour must stay exactly the same: the dialogs, the certificate list colours, the file header handling, document loading and copy-to-clipboard should all work as they do now.

The file compiles and runs, but several spots trigger unused-variable or redundant-cast diagnostics. In AssociationButton_click a FileAssociationInfo for ".xml" is built and then dropped before the question dialog opens. In FillCertListForCrypt a selectedCert local starts as null and, as far as I can tell, is never used. The awaited call to WaitForLoadingComplete stores its EventArgs in resultofloading and never reads it. The header-reading code keeps Encoding.UTF8 in a separate local just to call GetBytes once. Each of the four ListBoxItem initialisers in the certificate list casts a new SolidColorBrush to Brush. The clipboard handler casts the result of ExecuteJavascriptWithResult to object before calling ToString.

The cause is plain leftovers. None of these values feed into anything. The fix is to delete them instead of suppressing the warnings. I drop the unused locals, await WaitForLoadingComplete without keeping its result, and pass Encoding.UTF8 directly to GetBytes. I remove the Brush casts because SolidColorBrush already derives from Brush and the Foreground setter accepts it. I remove the object cast because ToString is available on any result. I could keep the locals and discard them with an underscore, but that keeps noise the code itself shows is pointless.

The edge I need to check is whether constructing FileAssociationInfo has side effects, such as touching the registry for ".xml". If it does, deleting it changes behaviour. It is never used afterward, so it probably only reads, but I should look at that class before removing it. The await still runs and still propagates exceptions, so document loading and the try around the context-menu lockdown behave as before. The seek offset still comes from the UTF-8 byte length of FirstLine plus one, so the seek position does not change. The brush colours stay the same hex strings: #000000, #D48B00 and #772121. ExecuteJavascriptWithResult keeps the same ToString call, so what reaches the clipboard is unchanged.

The same cleanup is worth doing in sibling files so the whole build gets quieter. The updater can build the temp file name without NewVersion.ToString(). FileSignCadesBes no longer needs a throwaway MemoryStream assigned to Result, as long as every path assigns it before use. The XAdES signing call can return directly instead of going through a temporary XmlDocument. In the encryption and zip-copy loops, counters like offset, bytesRead, sizeSourceFile and rInFullFilename are written but never read, so they can go. The loop conditions keep using count and readingBytes, which stay.

Since the intent is no behaviour change, tests should pin that down. Opening a file with a header line should still seek to the same position and parse the same body. The certificate list should still show separators and yellow and red entries in their current colours and text. Copying a selection should still put the same string on the clipboard. Signing and encryption should produce output matching what they produce today.